In the input signal stage, the arbitrary vector model and its set-unit action use names that no longer describe what they hold. A flag called "editing" or "change forbidden" really means real-time input is enabled, and "frequency" is the sample frequency. Please rename them so the model reads correctly and matches the sibling input signal widgets.

Right now the arbitrary vector executor builds its initial InputSignalArbitraryVectorModel with frequency: 0 and isEditing: false. It dispatches InputSignalArbitraryVectorSetUnitAction with a unit argument in two places: once after reading the unit from the controller in Task.Run, and once after writing the selected option. The value already being dispatched is a sample frequency (the executor sends a setSampleFrequency action), so frequency is vague. isEditing hides what the flag gates, which is real-time input being on. A sibling executor's model has the same flag under the name changeForbidden, which also reads oddly.

I'm renaming the parameters rather than adding new fields next to the old ones, because the values and defaults stay the same and only the meaning needs to be clear. The constructor becomes sampleFrequency and isRealTimeInputEnabled, the action argument becomes unitEnum, and the sibling's changeForbidden becomes isRealTimeInputEnabled. Because these are named arguments, every call site of the model constructors and the action has to be updated. Other reducers or views probably read the old property names and still need a look. No behaviour should change, so a test only needs to check that the initial state and the dispatched unit are the same as before.